Several methods in the link-checking code of JSeoHelper.Process use placeholder local names such as temp, temp2, tempStr1, tempStr2 and pru. Readers cannot tell what each value holds without tracing the whole method: the list of links found on a page, a single link, a matched href versus its link text, or a URL's scheme prefix. Please give these locals descriptive names so the code reads on its own. Behaviour must not change in any way, since this is purely a readability cleanup.

The code works, but its local names hide what they hold. In the first block, temp is the ArrayList that GeneralUtil.GetUrlInPage returns for checkUrl. temp2 is each string in that list, and it is added to urls only if it does not contain checkUrl and GeneralUtil.IsExistSuffix is false for it. In the match loop, tempStr1 is regex group 1, which is stored in retStr[0]. tempStr2 is group 2, which becomes "图片链接" when it contains "<img" and is otherwise passed through GeneralUtil.FilterAllHTML. These are the href and the anchor text. Further down, pru holds whatever GeneralUtil.MatchString finds for ".*?://" in domain. That is the scheme prefix, and it is stripped with ReplaceString when it is non-empty.

So I'm renaming in place: pageUrls and link in the loop, href and linkText in the match loop, scheme for the prefix. I'm not restructuring anything here. For example, the match loop keeps only the last match, as its comment says, and I leave that alone. A rename has to be purely mechanical to stay easy to review.

Each name is a local in its own method. I need to check that the new names don't shadow a field or another local in the same scope, because `link` and `href` are common words. Nothing outside the methods refers to these locals, so no other file should need to change.

A test doesn't need new cases, because behaviour is the same. Existing checks should still pass. Link filtering should drop same-site links and links that IsExistSuffix matches. The href/text pair should still use the image placeholder. Scheme stripping should still give the bare domain.